The package signer's ability to strip a signature and give back the original unsigned package is no longer wanted. The signing test suite should stop covering it and keep testing only signing and verification, so the tests match what the signer supports.

The signing tests currently include `Unsign_GivesBackTheUnsignedPackage`. It packs the "tools" test package and reads its bytes. It signs the package into `signed.rbpkg` with a fresh private key, then runs `_signer.UnsignAsync` from that file into a `MemoryStream`. It asserts the result equals the original bytes and that `_signer.IsSigned(path)` is false. That last check runs against the original unsigned path rather than the unsigned output, so it never proved much. Since unsigning is probably leaving the signer, this test would no longer compile. It has to go rather than be rewritten, because nothing else would remain for it to test.

The test just above it, which checks that `VerifyPackagesAsync` returns the signed path for the matching public key, stays as it is. That keeps sign-and-verify covered. Any remaining callers of `UnsignAsync` elsewhere in the project still need a look so nothing is left referring to it. No new test is needed for this file.